In SharpTreeNodeBehavior.UpdateBindings, the pattern variables for the old and new source collections are called notifyCollectionChanged and notifyCollectionChanged2. These names hide which one is being unsubscribed and which subscribed. Rename them so the method reads clearly, with no change in behavior.

UpdateBindings runs when the bound source changes. If the old value is an INotifyCollectionChanged, it detaches Source_CollectionChanged from it. If the associated SharpTreeView has a Root, it handles that root and clears its Children. If the new value is an INotifyCollectionChanged, it attaches the handler to it. The logic is fine. The trouble is the names: notifyCollectionChanged and notifyCollectionChanged2 say nothing about their role, and the trailing "2" makes it easy to put -= and += on the wrong variable during a later edit. Naming them oldCollection and newCollection ties each one to e.OldValue or e.NewValue right where the handler is removed or added.

These are pattern variables scoped to the enclosing method body, so renaming them affects nothing outside this method. No other code needs to change. The type checks, the order of unsubscribing, clearing and subscribing, and the root handling all stay the same. Behavior should be identical, so existing tests should still pass. A test that swaps the source and checks that only the new collection's CollectionChanged reaches the behavior would lock in the subscription direction.